IFcmSender's method signatures use the bare names User and Device. In this project those names can probably also be read as namespaces, such as _torveRen.Data.Proxies.User, so they may not resolve cleanly to the domain types. The interface needs to name the intended domain types without ambiguity so it compiles reliably. The notification contract must stay the same.

NotifyAboutMachineCanAlert takes a User and an IDictionary keyed by Device. NotifyAboutMaintenanceStarted takes a User and a Device. Both rely on the compiler resolving these short names through the file's usings. The project has namespaces ending in .User and .Device, for example _torveRen.Data.Proxies.User and _torveRen.Data.Interfaces.Device. Depending on the file's own namespace, the bare identifiers probably bind to a namespace rather than the domain classes, or at least read ambiguously. Company, Maintenance and DeviceErrorCode have no such clash, so I leave them alone.

Elsewhere the codebase handles this in two ways: with using aliases such as Domain = _torveRen.Common.Domain, or by qualifying the name inline. Here I write Common.Domain.User and Common.Domain.Device at the point of use. That matches the style of the neighbouring signature fixes, and it keeps the change to four type references without adding a file-level alias that other readers would have to learn. The types stay the same, so implementers of IFcmSender should still match, but I need to check that each one refers to the same Common.Domain types and not to something else called User or Device. I can't think of a meaningful runtime test, since behaviour does not change. The real check is that the solution builds and that the implementations still satisfy the interface.